The receipt model builder no longer matches the receipt records it builds. Its named arguments still use an older set of names (LocationName, DocNumber, FinalTotal, LayoutStyle, IsNote, SellLineNote and others), while ReceiptModel and ReceiptItem now call those fields BusinessName, InvoiceNumber, TotalAmount, Role, IsDetail, Note and so on. The printing service fails to build until the two agree. The builder should fill every field under its current name, in the same slot as before, so that bills and kitchen tickets print the same business name, totals, staff, service and note lines as they do now.

The builder assembles a ReceiptModel entirely through named arguments, and a ReceiptItem for each sell line and each additional-note line. Many of the names it uses now have a different name on the records. ReceiptItem already declares UnitPrice, LineTotal, IsDetail, Description and Note, so Price, Subtotal, IsNote and SellLineNote match no parameter. On the model side, the builder passes LocationName, DocNumber, TableName, ServiceStaffName, ServiceLabel, ServiceTypeName, FinalTotal, LayoutStyle, DocLabel, SalesLabel/SalesName, CommissionLabel/CommissionName, ProductLabel and QtyLabel, where the record expects BusinessName, InvoiceNumber, TableNumber, ServiceStaff, ServiceTypeLabel, ServiceType, TotalAmount, Role, InvoiceLabel, SalesPersonLabel/Name, CommissionAgentLabel/Name, TableProductLabel and TableQtyLabel. None of these names resolve, so the project does not compile.

I could rename the record parameters back to the builder's names. I won't, because the layouts probably read the properties under the record's names, and I'd rather keep the record as the one shape everything else follows. The same goes for switching to positional arguments. The model has a long run of string parameters, and named arguments are what let the compiler catch a value dropped into the wrong slot. So I'll rename each argument and leave its value alone. I have to map the near-twins carefully. serviceLabel goes to ServiceTypeLabel and staffLabel goes to ServiceStaffLabel, which are two separate fields. A sell line's note becomes Note, and an additional-notes line sets IsDetail to true. The comment about the one text field forced non-null, and about where the role argument is stored, needs the same renames: BusinessName and Role.

Other places have to follow. The layout example passes camelCase names such as businessName and serviceStaffLabel, mixed with positional nulls. Mixed calls like that only compile when each named argument sits in its own position, so its names become the record's PascalCase names, and its eighth slot is labelled ServiceTypeLabel. That example also builds items with two or four arguments, and the builder passes null prices on note lines. For both to work, ReceiptItem's UnitPrice and LineTotal become nullable and default to null. Any other caller of these constructors still needs a look.

A test should build a model from sample data and check the field mapping. It should cover the location landing in BusinessName and becoming an empty string when it is null, the final total in TotalAmount, and the role in Role. For items, blank prices should become null UnitPrice and LineTotal, sell-line notes should be trimmed into Note, and each additional-note line should come out as "+ note" with IsDetail true and no prices.